Several test classes each carry their own private copy of the same two setup helpers. One starts a solo outing at the first Minnetonka spot, and the other builds a medium largemouth bass. At least one other test builds the bass inline. These copies are identical today, but they can drift apart. Then the tests would quietly exercise different lakes or fish sizes, and changing the standard scenario would mean editing every copy. I want one shared definition of "a standard solo game" and "a standard bass" that every test uses, and I want test behaviour to stay exactly the same.

Right now this test class defines two private static helpers. NewGame(SaveGame) looks up "lakeMinnetonkaSpot0" through TackleBox.Instance.LakeLocations and constructs a SoloGame with the save, the location's lake, the location and GameTime.Now. Bass() wraps the "largemouthbass" fish in a FishEntry with FishSize.Level.Medium and 0.5f. The achievements/quests/leaderboards test class has byte-for-byte the same pair, differing only in indentation. A notifications test builds the same bass inline with new FishEntry(...). That makes three places encoding one scenario. If someone tweaks one, the tests that compare leaderboard weights or challenge counts could diverge without anyone noticing.

There is already a TestSupport class that every one of these test classes reaches into; this file calls TestSupport.NewSave(Start). That makes it the natural home. I'll add public static NewSoloGame(SaveGame) and Bass() there, with bodies identical to the current private ones, and give each a short doc comment saying what scenario it represents. I'm naming the game helper NewSoloGame rather than NewGame because NewGame is too vague once it sits on a shared utility class. Bass stays as is, since it already reads well at call sites. Another option would be a common base test class, but these classes already use TestSupport as a static helper. A base class would add inheritance coupling for no gain.

Then I delete the private copies and redirect every call. In this file that covers the line-spending/bucketing test, the challenge test with its three catches, and the kept-fish maturation test, including the loop over 6 slots and the extra call that must fail. In the achievements file it covers the first-catch/tiered test, the quest test and the leaderboard test. In the notifications test only the inline FishEntry becomes TestSupport.Bass(). Its inline SoloGame construction stays as it is. That test also keeps a separate `location` variable, so leaving it alone is the smallest change.

One edge case is identity. Bass() must keep returning a fresh FishEntry on each call. The first test asserts Assert.Same(bass, game.FishBucket.LastFish) against the instance it passed in, and the kept-fish test fills six slots. A cached shared instance could break those assumptions, so the helper must not be memoised. Similarly NewSoloGame must keep reading GameTime.Now at call time rather than at class load. That way tests that adjust time before creating the game behave as before.

No new test is needed, since this is a pure refactor. The existing tests are the check. They should all pass unchanged, which shows the shared helpers reproduce the old scenario exactly. I'll also grep for any remaining "largemouthbass" or "lakeMinnetonkaSpot0" literals in the test project that could use the helpers, though I'll only convert the ones that match exactly.